Several identifiers in the gameplay and installer code are misspelled or misleading. Examples are the terminal group field in the wardroom terminal initialization system, a reactor event group and the infrastructure/context binding methods. These names make the code harder to read and search. They should be spelled correctly and describe what they refer to, with behaviour unchanged.

In InitializeWardroomTerminalsSystem the group of entities with both WardroomTerminal and Id is stored in a field named _teminals. It is a typo, so grep for "terminals" misses it. The field is private, so renaming it to _terminals only touches the declaration, the constructor assignment and the foreach in Initialize. That loop still calls AddTerminal and LinkTerminal for each entity as before. No other file can reference it, and nothing about the group's matcher or iteration order changes.

I'm doing this as one naming pass across related files rather than piecemeal. That covers _brokenRactorEvents and the discard variable in the reactor interaction system, which is actually used to set isDestructed and so deserves a real name. It also covers BindInfrastuctureServices/BindContests, the close/exit button field, and RetainBot. That last one is a public interface member on IWardroomQuestService, and "retain" reads as the opposite of what the method does when a terminal goes offline. Every implementer and caller has to be renamed with it, and I still need to check for other callers. A test isn't really needed beyond compiling and confirming terminal initialization and bot release behave as before.